The generated EBX schema classes for the TormetroGPAttribulatorShared module are full of redundant casts inside their attribute arguments, such as (ushort), (byte) and (uint), around plain integer literals in EbxClassMeta and EbxFieldMeta. The casts make the files noisy and inconsistent with one another. I want them written as bare literals throughout, with identical metadata values, so the schemas read uniformly and diff cleanly.

Right now the class attribute is EbxClassMeta((ushort)49, (byte)8, (ushort)40, ...), and the first field attribute is EbxFieldMeta((ushort)24819, 40u, null, false, (ushort)0). The style is inconsistent across files. Some already pass 8 or 40 without a cast, some use (uint)40, and one passes a bare 0 for the last argument. So the casts were never needed: C# converts a constant int literal implicitly to ushort, byte or uint as long as the value fits. That holds for 49, 8, 40, 24819, 16547, 16627, 16691, 115, 68 and 0. I'll drop the casts and keep the values as they are. I'll also leave the existing 40u and 40U suffixes alone, since removing them doesn't make anything cleaner.

The one case to watch is overload resolution. If EbxClassMeta or EbxFieldMeta has several constructors taking int or other numeric types, bare literals could bind to a different one. That still needs a look at the attribute definitions before I sweep the remaining schema files. For testing, the project should still build, and reading the attributes back by reflection should give the same type codes, offsets, alignment, size and element codes as before. An example is 24819 at offsets 40, 44 and 48 for the three boost fields.